The application's startup path no longer builds. The data layer now uses the newer Entity Framework namespaces, so the startup code's calls that refresh entities with the store-wins mode point to a namespace that no longer exists. Startup also carries several unused imports, and its NavBar branch opens an older main window. The wanted outcome is that startup compiles against the current data layer, still validates emitentes before launching, and opens the current NavBar main window. It should also set up diagnostics as the first step.

Startup currently calls banco.Refresh with System.Data.Objects.RefreshMode.StoreWins on the emitente list, so that values already held by the context are overwritten from the database before the count is checked. With the data layer moved to the newer Entity Framework namespace, that old type path no longer resolves. I will point the call at System.Data.Entity.Core.Objects.RefreshMode.StoreWins. Other files in the project make the same swap at their Refresh calls, so the fix stays consistent with them. The behavior stays the same: StoreWins, then the zero-count message that stops the system from starting.

I will also remove the imports the startup code no longer needs: the BancoDados.Servicos namespace, the Cadastros subnamespaces for Cupom, Localizacao and Prestacao de Servico, XtraScheduler.UI, and Estoque. Keeping them around invites ambiguity. In another file, Funcoes has to be qualified as Cadastros.Funcoes once Cadastros.TelaLogin is imported there, which shows how easily that happens. Before I remove each import I should confirm that nothing in the rest of the startup code still depends on it.

When menu.idnUtilizaNavBar is true, the NavBar branch will launch FPrincipal4 instead of FPrincipal3. It keeps its precedence over idnAbrirTelasEmAbas. I will call Diag.Init() at the very start of Main, before the splash screen, so that diagnostics cover splash and login failures. Its definition still needs a look. A check should confirm the project builds, that an empty emitente table still blocks startup, and that the NavBar flag opens FPrincipal4.